When the sales receipt query response is loaded on a Windows machine whose regional settings use a comma as the decimal separator, the decimal values in the QuickBooks XML come out wrong. The totals, quantities, rates and amounts are all affected. Some values are misread silently, some lines lose their values, and a bad total aborts the whole load. The XML always uses a period for decimals, whatever the user's locale. These fields should be read the same way on every machine, so the imported figures match what QuickBooks sent. The same fix is wanted for the other list parsers that read decimals, such as invoices and sales orders.

The sales receipt parser turns decimal text into numbers with `Convert.ToDecimal(InnerText)` in several places. These are the header `TotalAmount` and the line `Quantity`, `Rate` and `Amount`. They are also the group's `GroupQuantity` and the group line `GroupLineQuantity`, `GroupLineRate` and `GroupLineAmount`. That overload parses with the current thread culture. The qbXML response is machine-formatted and always writes decimals like "12.50", so the result depends on the user's regional settings rather than on the data.

Under a culture such as German, the period is the group separator. The number style `Convert.ToDecimal` uses allows group separators, so "12.50" probably parses as 1250 with no error at all. That is the worst case, because wrong money figures flow into the import. Under other cultures the text fails to parse. For the line fields that failure is caught, and the value is simply not added to its list. That can leave `Quantity`, `Rate` and `Amount` misaligned across lines. For `TotalAmount` there is no try block, as the comment says, so one receipt aborts the whole parse.

The fix is to pass `CultureInfo.InvariantCulture` at each of these call sites. The format belongs to the XML, not the user, so the invariant culture is the correct contract. Switching the thread culture around the parse would be a global side effect on a WinForms app. Swapping to `XmlConvert.ToDecimal` would also work, but it is stricter about format and would change which inputs are accepted. I want the smallest change in behaviour beyond the culture itself. I am leaving the existing try/catch structure alone. Unparseable line values still add nothing, and a bad total still throws. Only the culture changes.

The same pattern appears in the invoice and sales order parsers, and I am changing those together. Where a file lacks a `using System.Globalization`, I add one. I still need to check that this sales receipt file already has the import, because nothing else here depends on it. One invoice comment says header amounts are parsed "under the current culture"; that wording has to become "invariant". I should also grep the rest of the Streams parsers for other bare `Convert.ToDecimal` calls, and for similar numeric or date conversions on XML text that share the same problem.

A test should set the thread culture to something like de-DE and parse a receipt whose `TotalAmount` and line `Quantity`, `Rate` and `Amount` are "12.50". It should assert that the values come back as 12.5, not 1250, and that each list gets exactly one entry per line. A second case should use a culture where "12.50" would not parse, and confirm the total no longer throws. It is also worth pinning down that a value with a comma thousands separator, such as "1,234.50", still parses as 1234.5, and that empty or garbage text keeps its current behaviour.